The bridge test that sends a Navisworks selection to Revit always uses the fixed element id 4711. It probably matches leftover commands from other runs in the shared channel, which makes it flaky. The test should only pick up the command it sent itself.

Right now SelectionSentFromNavisworksReachesRevitAndItsResultComesBack builds its document with the Revit id 4711. It then calls BridgeChannel.Receive(BridgeApp.Revit) and uses Single to look for a command whose "elementIds" payload equals "4711". The channel is probably shared or persistent. If an earlier run or another test left a command with that same id behind, Single finds two matches and throws, or it finds a stale one. A hard-coded id cannot tell "my command" apart from "someone's old command."

My plan is to draw a random id between 100000 and 999999. I pass it to Documento and compare against idRevit.ToString() in the filter. The alternative is to drain or clear the channel before the test, but that would touch shared state and could interfere with other tests. A per-run id keeps the test isolated without a new helper. A collision is unlikely but still possible, and I accept that. Any later assertions that hard-code 4711, including on the response path, still need a look.